When the token refresh function throws, or returns null, the SDK's token callback is never told anything, so it waits without an answer. Every refresh failure should be reported back to the SDK as an error, so it can react instead of hanging.

Today OnRequired is async void and awaits handle1.Invoke() directly. If that function throws, the exception escapes an async void method, so neither Ok nor Error is called on p1, and the SDK probably waits on a callback that never comes. A null token is just as bad: the check reads token.Length, which throws a NullReferenceException in the same unobserved place. Only an empty string reaches the error branch.

Changing the signature to return a Task is not an option, because the SDK interface fixes it as a void callback. So I'll catch any exception around the await, call p1.Error with a new Throwable, and return. I'll use string.IsNullOrEmpty for the success check so that null and empty both fall through to the existing error path. The doc comment and the inline comment need updating to match. Tests should cover four cases: a throwing delegate calls Error once and never Ok, a null token calls Error, an empty token calls Error, and a non-empty token calls Ok.